A test scenario that boots the world with Hall, Garden and Attic never covers characters that a quest save places in a room. In real saves, a character can sit at a spot assigned by a quest that the current data no longer contains. The scenario should include such a leftover placement, so that the world is shown to still reach a ready state and move between rooms correctly.

Today the test helper Manifest writes a RoomManifest.json in which every room has an empty spawnPoints array. Only the "<room>Event" action point set is filled in. Because of that, no character spot exists anywhere in the scenario, and the spawn-point path of room loading never runs. I want each room to declare one spot named "<room>Spot", following the existing "<room>Event" pattern, so every test that uses Manifest gets a predictable spot per room at no extra cost. I also want the helper's comment to describe the spot alongside the event.

In the scenario that boots into Hall, I then seed the quest save with SaveManager.Save under the "Character Spawn Points" key, writing to GameQuestManager.kQuestSaveFile. The seeded data maps "GardenSpot" to "Ann" and "Gone". "Gone" stands for a character left by a quest the data no longer holds. I seed the save before RoomsAndDoors and before waiting on World.instance.isReady, so the stale entry is present when the world loads. The test should still reach isReady and behave normally. Whether "Ann" resolves to a real character in the copied shipped data, and how the loader treats an unknown name, still needs checking in the loading code.